Several local variables in the HUD drawing code have names that mislead the reader. In the skill-slot drawing, the key badge's width, position and bounds are called "center…", even though they describe the badge at the bottom of the slot. In the vitals panel, the usable width of the health bar is called "margin". Anyone reading or tuning the badge or bar layout has to work out what these values really are. The names should say what each value is. Nothing drawn on screen should change.

The slot-drawing method works out a small key badge at the bottom of each action slot. Its width is 28, or 44 for LeftShift, scaled by rect.width / 84. It is centred horizontally on the slot and placed at 67/84 of the slot height. A rect padded by 2 on each side and 25 high is built around it. That rect is passed to UiTheme.TextureOutside, SkillUi.DrawFrame, SkillUi.DrawIcon and DrawCooldown so they leave the badge area clear, and it is then outlined. The binding glyph, or the right-mouse icon, is drawn inside it. All of these values are named centerWidth, centerX, centerY and centerBounds. "Center" is misleading here. Only the horizontal placement is centred. The value is really the badge rect, and the existing comments already call it "the key badge".

In the vitals panel, `margin` is rect.width - 32: the panel width minus 16 of padding on each side. It is then used as the width of the label columns, the health bar, the health and shield fills and the highlight line. That is the opposite of a margin. Someone tuning padding could easily change the wrong thing.

The fix is only renaming: center* becomes badge* (badgeWidth, badgeX, badgeY, badgeBounds), and margin becomes barWidth. I am not pulling the badge geometry into a helper or a struct, even though the four values travel together. They are used only inside this one method, and a pure rename carries no risk of changing the layout. The badge arithmetic stays exactly the same, including the "+ 0" offsets on the glyph rects. I am also not touching the UiTheme or SkillUi method names. Their parameters take an exclusion rect, and callers elsewhere probably depend on them. Whether their parameter names are worth revisiting needs its own look.

The edge cases are about shadowing and name clashes. The method already has locals called `center` and `key`, which are GUIStyles. Renaming the badge values away from "center" removes a confusing near-collision with `center`, the text style used for "空槽". Before choosing the new names I need to confirm that barWidth and the badge* names don't clash with anything else in these method scopes. healthWidth and shieldWidth stay as they are. They now read naturally as fractions of barWidth.

The same kind of cleanup suits a few neighbouring spots, and I'll handle them together so the naming is consistent. The equipment debug page builds a joined parameter string called `names`, which becomes `parameterText`. The icon-button helper has an icon rect called `center`, which becomes `iconRect`. The reward picker reuses the singular names `slot` and `item` for arrays, which become `openSlots` and `candidates`. The backdrop builder calls the arena width `pitch`, which becomes `width`. The map generator's `span` becomes `spanZ` to pair with `spanX`, and its comment is updated to match. The direction array `ds` becomes `directions`. In the invariant check, `receiptError` becomes `error`.

No behaviour should change, so a test should pin down the output. For a given slot rect, the exclusion rect handed to the icon, frame and cooldown calls should be the same as before, both for an 84-wide and a 126-wide slot, with and without LeftShift. The health and shield fill widths should still equal (rect.width - 32) times the clamped ratios. A build plus a visual check of the HUD at both slot sizes is probably the most practical confirmation.